Two things go wrong when the results desk works offline. A call that already has an operation id, such as a retry, is queued under a different id, so the server can later take it as a separate operation instead of recognising the one it already knows, and the id has to hold across an app restart. Also, the desk's offline view of a track heat still places a runner who is put out of the race (for example disqualified) after their time was entered. That runner should take no place and push nobody down.

The offline-aware API builds each queued operation through `Make`, and today `Make` is not given the `operationId` the caller passes. The id is not handed to the inner call either, whose `id` in the lambda comes from the queue, so the queued entry probably gets an id of its own, and a retry that reaches the queue loses its identity. The fix is to pass `operationId` into `Make` for track results, statuses and field attempts, and probably for every other queueable call too. That still needs a look across the class. Then the pending entry carries the caller's id, and the queue and its store should keep it through a restart.

The ranking in `OfflineHeatView.Track` currently takes every athlete with a `DisplayTimeMilliseconds` into the timed list and places them in time order. A DQ that arrives after a time therefore still holds a place, and everyone slower drops a place. I want only athletes whose `ParticipationStatus` is `Active` to be ranked. I would rather not clear the time on a status change, because the time can probably still be shown next to the DQ. Restricting the ranked set keeps that and leaves the tie rule as it is: the place is one plus the index of the first equal time. Athletes without a time already get no place.

In the offline queue test I submit the first time with an explicit retry Guid. After reopening the queue from the file store, I check that the first pending entry has that id and that the count is still five. For the ranking, I take the queued DNS status entry and use `with` to retarget it to runner 102 as `Dq`. I lay it over the already-ranked track view. Before this, 102 is first and 101 second. Afterwards 101 should be 1 and 102 should have no rank. That pins down both halves: the DQ'd runner gets no place, and nobody is pushed down by them.